Running the XRPsys acuity stage from a battery currently gets as far as its controller and then fails. The controller throws "not supported" on Configure and Begin, so no trials run and nothing is logged. The stage should run real trials. Each trial should place the stimulus on a random side, at the size and contrast the stage's value sources give. It should use the stage's timings, take left/right arrow answers, and stop when the configured difficulty algorithm ends.

XRPsysAcuityTaskController implements ITaskController directly, and both Configure and Begin throw NotSupportedException. The battery's bootstrapper sets up resources like iTIDuration and the eye tracker proxy, but nothing consumes them. There is now a shared XRPsysTaskController base, which builds the task, stimulus view, arrow-key responder, trial logger and accumulator. It also has an XRPsysTask that runs the pretrial timing, scoring, difficulty algorithm and Start/Trial/Summary/End logging. So I don't write a bespoke loop here. I subclass the base and only supply CreateTask. The config comes from casting Config to XRPsysAcuityTaskControllerConfig. From it I take DifficultyAlgorithm and UseCorrectIncorrect.

For sides I use UnityEngine.Random.Range(0, 2) rather than the base's ShuffledSides. Acuity has no fixed left/right counts, and the algorithm decides when to stop. So NextSide never returns -1, and ending depends on the algorithm. Each stimulus is a JsonObject with Size and Contrast, stepped from the two value sources each trial, and that object goes into the trial log. I read the inter-trial interval from the stage context as iTIDuration and pass it as both timing bounds, so the interval is fixed.

The T41 "absent controllers" test must drop its acuity case. A new test should pin down the following: a fixed source size shows up in each trial's parameters, arrow answers get scored, the trial count follows the algorithm, and the summary matches the battery log.